The derived-value getters in the baseball stroke data class are harder to read than they need to be. Each one returns a null result through a double cast that adds nothing once the nullable float already turns into a data field on its own. These getters are ScoringSide, ScoringSpeed, the two approach angles, and the break distances and break times. The golf conditions copy constructor has a similar redundant cast. I want these expressions cleaned up with no change in behaviour, so the getters read plainly and are easier to maintain.

Each of these getters has the same shape. It checks HasValue on one or two source fields. If the check passes, it builds a new DataField<float> from the computed value, carrying the source's Type or the result of DataField.GetCombinedType. Otherwise it returns (DataField<float>)(float?)null. The computations differ: a negated Z for ScoringSide, a vector Length for ScoringSpeed, AngleConverter results for the two approach angles (the horizontal one uses the negated velocity), and subtractions for the break distances and times. The null branch is always the same double cast.

The inner cast to float? is needed, because a bare null has no type the conditional can work with. The outer cast to DataField<float> is noise as long as DataField<float> has an implicit conversion from float?. In that case the conditional operator already finds a conversion from the float? branch to the DataField<float> branch, types the whole expression as DataField<float>, and applies the same user-defined conversion the explicit cast would have called. I intend to drop only the outer cast in all eight getters. The computed branch, the HasValue conditions and the Type handling stay exactly as they are.

One approach is to keep the explicit cast for clarity. Another is to replace the null branch with a named empty field or a helper. I prefer neither. The explicit cast repeats the return type that the property signature already states. A helper or named constant would add a new member just to express "no value", when the nullable float already says that and the conversion exists for this purpose. The minimal edit keeps each getter a single readable conditional. The golf conditions copy constructor gets the same treatment: the (IConditions) cast on the argument passed to base is dropped. An IGolfConditions should convert to the base parameter type without it, probably because IGolfConditions derives from IConditions.

I need to verify a few things before relying on this. The conversion from float? to DataField<float> must be declared implicit. If it were explicit, the cast would have been doing real work and removing it would not compile. I also need to check that there is no implicit conversion in the opposite direction, from DataField<float> to float?. If conversions existed both ways, the conditional would be ambiguous. If only the reverse one existed, the expression would take the type float?, and the computed field would be flattened to its value before being converted back, which would lose its Type. So I'll look at the operators declared on DataField<T> before touching the getters. For the constructor, I'll confirm that the base class has only one constructor overload an IGolfConditions could bind to, so that dropping the cast doesn't change which overload is chosen.

The edge cases are the missing-input paths. ScoringSide, ScoringSpeed and the approach angles go to null when their single source has no value. The break distances go to null when either breakPointVertical or breakPointHorizontal is missing, or scoringPoint is missing. The break times go to null when either break time is missing, or scoringTime is missing. Each of these paths must still produce a DataField<float> that reports HasValue as false, exactly as before. The populated paths don't change at all.

A test should cover each getter with its inputs unset and assert that HasValue is false. It should then set the inputs and assert the values. For example, a scoring point at Z of 0.3 should give a ScoringSide of -0.3 with the scoring point's Type. Break distances and times should carry the combined type. For the golf side, constructing GolfConditions from an existing IGolfConditions should still copy the base conditions the same way.